The shared print views still build their PDF reports against the classic MigraDoc and PdfSharp libraries. The project should move to the MigraDocCore and PdfSharpCore libraries instead, and the report code has to follow so that it compiles against the new packages. The printed output should look exactly as it does today: same tables, row heights, alignments, borders, images and texts. Stale imports that these files no longer need, such as the unused DrLiPlateFEA import in this view, should go as part of the cleanup so the shared library carries no needless dependencies.

This view builds its report with MigraDoc's document object model. The header product row is fixed at 17mm with an image in the first cell and a bold product name in the second. A spacer row spans both columns, and a 0.25-wide black bottom border on a small paragraph draws the separator line. At two places near the end, a footer row with the note that the design is valid only with all hints observed is aligned to the bottom. The file imports the MigraDoc namespaces and aliases Colors and VerticalAlignment to the MigraDoc types so they don't clash with WPF's Color and VerticalAlignment. It also imports DrLiPlateFEA, which I believe nothing in this file uses.

The need comes from the library switch. Once the project references MigraDocCore and PdfSharpCore in place of MigraDoc and PdfSharp, every MigraDoc namespace stops resolving. That includes the using directives and the aliases. It also includes the places that write the type out in full as MigraDoc.DocumentObjectModel.Tables.VerticalAlignment on row.VerticalAlignment and row1.VerticalAlignment. Since MigraDocCore keeps the same type and member names under a renamed root namespace, the fix here is mechanical: swap the root namespace everywhere and leave the calls alone.

I could shorten the fully qualified references to the existing VerticalAlignment alias. That would be tidier, but I'll keep the fully qualified form with the new namespace. It keeps the edit a pure rename, matches how the sibling print views handle it, and avoids any doubt about which VerticalAlignment resolves inside a WPF code-behind file. I'll drop the DrLiPlateFEA import while I'm here. Other print views in the same namespace get the same cleanup of unused imports: Xceed, the static HttpRequest import, Duebel_Elemente, and several SharedLib namespaces.

The other report files change the same way. The header editor, the load tables and the anchor-coordinates view all need their MigraDoc and PdfSharp namespaces and aliases renamed to the Core versions. The anchor-coordinates view also loses its PdfSharp.Pdf.Printing import. Anything that relied on that printing namespace needs another route, and I still have to check whether anything in the project used it. Because the Core forks are close ports but not identical, I also need to check the calls that might behave differently: image loading from bytes in LoadImage, LockAspectRatio, the Border initialiser, unit strings like "17mm", and the renderer and PdfDocument calls. Font resolution in particular may need a resolver under PdfSharpCore. That setup would live outside this file, if it is needed at all.

For testing, the project has to build cleanly with no remaining MigraDoc or PdfSharp references. Beyond that, I want a generated report compared against one from the old libraries. The product image should keep its aspect ratio in the 17mm header row, and the product name should stay centered and wrap inside the 17mm row. The separator line should still appear under the product block, and the validity note should still sit at the bottom of its row in both footer variants. A few long product names and at least one missing image path are worth covering, since those are where rendering differences would show first.